Getting the native address of these wrapper structs is broken. Pinning the helper struct fails outright for structs that contain strings or other non-blittable fields. Where pinning does work, it only pins a boxed copy, and the marshalled native layout is then written into managed memory. I want each wrapper to hand out a native buffer that the marshaller can fill correctly.

Right now, the first time the address is requested, the code calls GCHandle.Alloc with GCHandleType.Pinned on _helper_struct and stores AddrOfPinnedObject in _addr_of_struct_fld. That has two problems. Pinning only works for blittable types, and one of these structs marshals string fields into native strings, so the pin probably throws. Also, _helper_struct is a value type, so Alloc boxes a copy. The address then points at that box's managed layout, while the code that follows writes the marshalled layout there on every call, including the inline nested struct and native string pointers. That write can overrun the box or corrupt the managed heap.

The better choice is to allocate unmanaged memory with Marshal.AllocHGlobal, sized with Marshal.SizeOf of _helper_struct, since that is exactly the layout the marshaller writes. Once I do this, _gc_handle_fld is no longer assigned here. Any cleanup that frees that handle still needs a look: it probably has to become Marshal.FreeHGlobal on _addr_of_struct_fld, and it should run only when that address is non-zero. A test should check two things. Getting the address for the string-bearing struct must not throw. Reading the buffer back must return the values that were set, including the nested ones.